The RuntimeState fields Tag and IsEnabled have names that hide their meaning. Tag holds the folder where pictures are saved and opened, and IsEnabled marks a 320 x 480 screen in either orientation. They should be renamed for that meaning everywhere they are used, with behaviour left unchanged.

The launcher sets RuntimeState.Tag to the executable's directory plus a resource string. The screen-capture save path and the folder browser's root DirectoryInfo both read it, so it is really the picture folder. IsEnabled turns true only when the maximized form is 320 by 480 or 480 by 320. The folder browser picks 32 by 32 icons when it is true or when Level == 2. Neither name says any of this. I rename them to PictureFolder and IsHvgaScreen, keeping them as public static fields on RuntimeState so nothing else changes. I also fix the static constructor comment, which still talks about "switch off".

This is a pure rename. The compiler catches any reference I miss, but I still need to search for string or reflection uses. The tests in PaintScreenTests set Tag directly, so they move to PictureFolder. The test name that mentions "Tag" changes too. Their assertions stay as they are.